In the table picker dialog, two things go wrong when it is opened a second time under Mono. After one OK, a later Cancel or close still comes back as OK. After a filter was typed, the next connection opens with the filtered lists instead of the full ones. Each opening should start clean, as it does on .NET.

The Load handler of DBTBL_Select does nothing, so nothing resets the result between showings. Under Mono, ShowDialog keeps the DialogResult from the previous showing, so a Cancel after an earlier OK still reports OK. Setting Me.DialogResult to None at the start of Load is the simplest fix. LoadOption and SaveOption have the same problem and get the same line.

In TextBox1_TextChanged, ListBox1 and ListBox2 are made visible, and the filtered ListBox1_1 and ListBox2_1 hidden, only inside the branch for empty text. That branch puts back the placeholder "(絞込み文字列)", and the second pass through the handler stops at the placeholder check. But when the placeholder is set directly, which DbAccess probably does before the next connection, the text was never empty. The full lists never come back, and the filtered lists stay on screen from the last search. I will move the visibility switch into the placeholder check, so both paths show the full lists. The empty branch then only sets the placeholder and selects it.

A test should filter with "OTH", load the table list, then connect again. It should check that ListBox1.Visible is True on both openings.